In the handler that runs after the article-assignment form closes, the local that holds the target row handle for the package-items grid is called `fhr`. The name says nothing about what it holds, and readers have to work out that it is a row handle. Similar meaningless locals exist across the forms (`empty`, `dde`, `ddqe`, `przyk`). The wanted outcome is for these locals to carry descriptive Polish names that match the rest of the codebase, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the assignment form closes and `Globalne.strPrzypisanyArtykul` is not empty, the handler adds a new row to `gvPozycjePaczki`. It starts the local `fhr` at -1 and replaces that with `FocusedRowHandle` only when the focused handle is not 0. It then uses that handle to set NAZWA, ILOSC, ID_TRANSAKCJI, ID_ARTYKULU and ID_AKTU_ZAKUPOWEGO, refreshes the data, and clears the two globals. The existing comment already explains the 0 versus -1 rule, but `fhr` itself gives no hint that it is a row handle.

I am renaming it to `uchwytWiersza` ("row handle"), which is consistent with the Polish naming used across the project. I am doing only the rename. I could restructure the odd handle-0 rule or fold the five `SetRowCellValue` calls into a helper, but either would change or risk changing behaviour, and this task is about readability only. The initial value of -1, the `!= 0` condition, the column names and the values written all stay exactly as they are.

The same kind of cleanup goes into the other forms. There `empty` becomes a default price-list name, `dde` and `ddqe` become the name parts and the library path in the assembly resolver, and `przyk` and `przyk2` become price-list names. Each rename is local to its method, so the only risk is a missed occurrence or a clash with an existing name in scope. The compiler catches the first. For the second I still need to check that no field or other local already uses `uchwytWiersza` in this method. No new test is needed. It is enough that existing behaviour holds: after assigning an article, the new grid row carries the article's name, quantity 1 and the selected article ID, and the globals are reset.